Mail merge breaks when a recipient has a field with no value: filling the template throws instead of producing the message. An empty field should simply leave its placeholder blank. Placeholders must still match regardless of letter case, and every occurrence must be filled.

The merge walks `person.Fields` and, for each pair, calls the private `Replace` helper. That helper finds `{key}` with `OrdinalIgnoreCase`, rebuilds the string with `Substring` and concatenation, and searches again from `i + value.Length`. If `value` is null, the concatenation passes, but `value.Length` then throws. So a null field value, probably coming from an empty cell, stops the whole merge. Each match also copies the whole text again. Rather than adding a null guard to the helper, I am dropping it and using the framework's `string.Replace(oldValue, newValue, StringComparison.OrdinalIgnoreCase)`. That overload already treats a null replacement as empty, continues its scan after the inserted text, and uses the same case rule.

That overload only exists on newer runtimes, so the project's target framework still needs a check. No other code should depend on `Replace`, since it is private. A test should check four things: a token written in a different case than the key is still replaced; repeated tokens are all replaced; a value that itself contains `{key}` is not replaced again; and a null value gives an empty slot instead of an exception.